Moving or deleting saved URLs, cookies or Firefox logins breaks once a list holds more than 500 entries. Choosing "save all" or "delete all" on such a list fails partway, so some entries are never moved and the registry and on-screen lists stop matching. Under Mono there is also a paint failure: when a list that has been scrolled down is emptied, the ListBox does not redraw properly. Because of this, the existing test loads the logins form without ever showing it. Any number of selected items should be handled, and the form should work while it is visible.

In each of the URL handlers, the selected indices of delete_urls_listbox or save_urls_listbox are copied into wList before anything is removed. That array is always allocated as new int[500]. The loop then probably writes each index in turn while counting with wCount. Registry values under SavedURLsRegistryKey are moved or deleted inside try/catch blocks. Last, the items are removed from wCount - 1 down to 0, so that indices copied earlier still point at the right items. When more than 500 items are selected, the write past the end of the array fails. That is exactly what a "select all" on a large list triggers. The Firefox password handlers use the same pattern with selectedindices and the same 500 cap, so they need the same fix. The test for them uses 502 logins.

The simplest fix is to size the array from SelectedIndices.Count. The count is read before any item leaves the list, so it matches what the foreach will produce. I could switch to a growable list, but the exact size is known up front. A fixed array also keeps the rest of each handler unchanged, including the reverse-order RemoveAt loop and its explanatory comments. With no selection, the array is empty and the removal loop simply does nothing.

The paint problem has a separate cause. Mono's ListBox apparently fails to repaint when a scrolled list is emptied. Scrolling back to the top, by setting TopIndex to 0 just before the removal loop, avoids that state. I could try suspending updates or clearing and refilling the list, but resetting TopIndex is one line per site and leaves the removal logic alone. It has to go into every handler that removes items in bulk. That covers the four URL handlers, the Firefox login handlers, the delete and save cookie handlers, and the generic move helper that copies SelectedItems out of a "from" list. I will put the explanatory comment once per file, on the first use.

The test should stop working around the bug. It should show the FirefoxLogins form instead of only running its load handler, then "save all" and "delete all" with 502 entries. After "save all", it should check that 502 values are in the Saved Logins registry key. After "delete all", it should check that the key is empty and that firefox_delete_passwords_listbox holds all 502 items. Then it closes the form rather than just disposing it. Together these checks cover both the overflow past 500 and painting while visible.